Group member resolution in the scheduler only reads the first page of results that Microsoft Graph returns for a group's members. In larger groups, users and nested groups beyond that page are silently left out, so recipients go missing. Every member of every page should be included.

Right now GetGroupMembers requests graph.Groups[id].Members once and works through that single IGroupMembersCollectionWithReferencesPage. It pulls out the User entries that have both Mail and DisplayName, and it recurses into the Group entries, using visitedGroups so a group is never processed twice. Graph pages its member lists, and NextPageRequest is never followed, so anything past the first page is lost. That affects direct users and nested groups alike.

My plan is to collect every page into one List<DirectoryObject>. I seed it from the first page, then keep calling NextPageRequest.GetAsync until NextPageRequest is null. After that, both the User filter and the Group recursion run over the full list, so the existing filtering and the cycle guard stay the same. I could handle users and groups page by page instead, but gathering everything first keeps the two loops unchanged and easy to read. A test should mock a group whose members span two pages, with a user and a nested group on the second page, and check that both show up in the result. Other places that read paged Graph collections probably need the same look.